After a jump, the score for jump distance often doesn't match the distance just flown. It can come out as zero or as a later jump's value. Landing should add the rounded-up air time plus that jump's own distance to the total score, so players get credit for the jump they made.

Right now `AddAirTimeScore` snapshots the air time into `wonAirTime` with `Mathf.Ceil` and adds it to `lvl.TotalScore` straight away. The jump distance is handled differently. It is only read inside the `OnComplete` callback of the score-text tween, which has a delay, and the lambda reads the field `jumpDist` at that later moment. By then the component has probably reset `jumpDist` after landing, or a new jump has started updating it, so the wrong amount gets awarded.

I'll capture the distance into a local `wonJumpDist` at the same point as `wonAirTime` and pass that to `lvl.AddScore`. This keeps the callback independent of later changes to the field. Moving or delaying the reset of `jumpDist` would instead tie correctness to tween timing, and would still break if the player takes off again before the tween finishes. A test should land the car after a 40 m jump and check that `TotalScore` equals ceil(air) plus 40. It should also check that a later jump adds only its own air time, and that a ground contact without a fresh jump leaves the total unchanged.